Building a dictionary from a sequence with ToDictionary throws as soon as two items share a key. Parts that may meet repeated keys need a way to build the dictionary without the exception, with the last item for a key deciding its value. The behaviour should be predictable.

The sequence helpers already cover all items but the last, separators between items, and in-place replacement in a list. Nothing there builds a dictionary. Callers fall back on LINQ's ToDictionary, which throws ArgumentException on a duplicate key. That is right when a duplicate means a bug. It is wrong where repeated keys can legitimately show up. I am adding ToDictionarySafe, which takes a key selector and a value selector and assigns through the indexer, so a later item overwrites an earlier one. Grouping first and picking one item per group would also work, but it is heavier and hides the rule.

The rule here is last-wins. I note that a helper elsewhere for translations keeps the first item for a duplicate code. Callers have to know which rule they get, so the summary states it plainly.

A null key still throws from Dictionary, as it does with ToDictionary. I leave that as is.

Tests should pin down three things: duplicate keys give no exception and keep the last value, distinct keys all come through, and an empty sequence gives an empty dictionary.